In DirectEventService, the loop that removes random items of rarity RARE or higher from the shop's sellable list stores them in a variable named as though it held "authentic" items. The name misleads anyone reading or changing the event code. It should describe what the list actually holds. Behaviour must stay exactly the same.

Inside the loop that runs `value` times, the code asks ShopManager for the sellable items and keeps those whose FinalRarity is at least Rarity.RARE. It stops when that list is empty. Otherwise it picks a random entry with Utils.getRandomIndexForList, appends its localized name to effectValue, and removes it from the shop. The filter is purely on rarity, so calling the list possibleAuthenticItemList suggests a property the code never checks. I'm renaming it to possibleRareItemList in all four places it's used: the declaration, the empty-check, and the two in the random pick. I'm not touching the filter, the break, or the removal. This is part of a broader cleanup that replaces vague loop and local names elsewhere in the project.

Since this is only a local rename, there is no new edge case. The list is still rebuilt on each iteration, so items removed earlier aren't picked again. A test isn't really needed beyond compiling. If one exists for this event, it should still check that only items of RARE or higher get removed and that the loop stops early when none are left.